The contract for parts that want the Dante ConMon client is named ActivatorHelperPaneEditor, and its implementers carry names like BookmarkScopePluginEventArgs and ConfigAttributePluginEventArgs. None of these say what the types do, which makes the MEF wiring hard to follow. Rename them so their names match their roles, and keep the behaviour unchanged.

Today IODeviceDanteEnvironment imports every ActivatorHelperPaneEditor export through ImportMany. In HandleConMonClientChanged it calls ViewMemory on each one with DanteAPI.ConMonClient, and it does this even when that client is null. The implementers include ImageStackPaneEditor, DomainSchemaDeviceDriversBuilder, and the shared integration part. That shared part forwards the client to its assistant and registers it with its services. The interface name says nothing about any of this, so I rename it to IConsumesConMonClient. I also rename BookmarkScopePluginEventArgs to ConMonAssistant and ConfigAttributePluginEventArgs to IntegrationEnvironment, which means moving their files.

This has to stay a pure rename. The ImportMany fields, the foreach loops, the explicit ViewMemory implementations, the casts and the Export(typeof(...)) attributes all need to change together. Otherwise MEF would silently import an empty set and no consumer would get the client. The other environment class with the same ImportMany field needs the same edit, and I still have to check the unlisted files for references. A test should pin two things down: every IConsumesConMonClient export is discovered and receives the client, and a null client reaches consumers too, so DomainSchemaDeviceDriversBuilder.IsReady becomes false.